The Spectrum checkbox control has no way to show an error state, so forms cannot flag an invalid or required-but-unchecked box. Add a public, settable IsError property that switches the checkbox's visuals to the error styling and back. A new checkbox should start out of error.

Right now the checkbox subscribes to SpectrumThemeManager.ThemeChanged and ScaleChanged and repaints through OnThemeChanged. Nothing else in it can mark it as invalid. The template only picks up visual changes when UpdateColors runs, so a bare auto-property would store the flag and leave the old look on screen. I'll back IsError with a private bool that defaults to false and call UpdateColors from the setter. An equality guard skips the repaint when the value doesn't change.

I still need to check that UpdateColors actually reads this flag and chooses the error brushes, probably alongside the existing theme colour logic. It has to work in both themes and at both scales. I'm not making this a dependency property, so binding and styling won't apply to it. The tests should cover three things. A new checkbox has IsError false. Setting it to true shows the error colours, and setting it back to false restores them. Assigning the same value twice causes no extra visual update.